The suppression battle flow (pick an enemy from the list, choose two members, depart, fight, get rewards and a cooldown) cannot yet be driven in the headless game host that our tests use. The SuppressionList scene comes up without the menu scaffolding the real scene has. The rest-time texts do not sit inside their cooldown groups. The battle UI has no success or failure effect for suppression battles. I want the host's scene definitions to give the suppression list and the suppression battle what they need, so the whole flow can be played and asserted end to end in tests.

Right now the host registers "SuppressionList" with only its manager type, SuppressionListManager, and no setup step. Other menu scenes like CharaList get a model type as well. The Battle scene's definition fills in BattleUIManager's attack-type buttons and sets a few array lengths, but it sets nothing for suppression-specific effects. When a suppression battle ends, the manager probably instantiates a success or failure effect, and with nothing assigned that would fail or log an error. The new tests assert that Debug.Errors is empty, so I want both fields pointed at resource paths: "Effect/SuppressionSuccess" and "Effect/SuppressionFailure".

The list scene needs a Canvas. MenuManagerBase reattaches the menu canvas to the BattleUI camera, so the scene has to contain one. I'll follow the existing pattern of a static setup hook, as MainCamera does for the sample battle scene. The new MenuCanvas hook creates a GameObject with a Canvas and parents it under roots[0] with worldPositionStays false. That assumes the first root is the manager object, which matches how the other hooks index roots. I prefer a per-scene setup hook to a canvas added globally for every menu scene, because only this scene needs it for now and I don't want to disturb scenes that already work.

The enemy list buttons and the enemy info popup each have a restTimeText. I'll put these under cooltimeGroupTr and restTimeGroupTr respectively. The controllers probably show or hide the group as a whole, so a text that sits outside its group would stay visible or be counted even when no cooldown is running. The tests read these texts through Show(), so placement matters. I still need to check how each controller toggles those groups.

The tests open the list and click rows of identically named button prefabs. That relies on the finder accepting a "#N" suffix, which is handled elsewhere. The tests to pin down: the info popup shows species, time limit, cooltime and three reward icons. The yes button stays disabled until two members are chosen. The cooldown is saved at departure and survives a restart. The battle reaches the Battle scene with no logged errors.